The level-load test currently checks that a board exists after entering each level by running a separate "board" query. That only proves some board is present, not that setup went right. The check should catch table-initialization errors that surface while the level loads.

For each level, the test clicks the level object's world position, waits, presses LoadNewLevel, and waits 4. It then asserts that InGameManager.LoadLevel matches and that a follow-up "board" command does not return "no board". That second check only asks whether a board object exists afterward. It says nothing about problems during loading. If something in the InitializeTable path fails and gets logged, the board can still be there and the test passes.

So I'll keep the output of the game.Run call that does the loading and assert it does not contain "InitializeTable". The separate "board" query goes away. This probably relies on the run output including log or error text from the load. I should confirm that game.Run actually returns that text, or the assertion can never fail. The level-22 portal handling, the back button, and the AddLife restore stay as they are.